The bulk event functions reached from the General tab of the panel window can clear the activation call numbers of every event. Nothing verifies this: a regression could leave some events still calling, or wipe deactivation numbers too. It needs an automated check.

The toolbar button on the General tab, toolStripButton4, opens the Velrovel_FunzioniEventi dialog. That dialog has a button, btnEliminaTelefonateAttivazione, that should zero the activation phone selection (numtel_on) of every event in ram.Eventi. Nothing checks this today, so a bug that touches numtel_off, or stops before general.MAX_NUM_EVENTI, would go unnoticed. I'm only adding a test, with no production change, so I need to reproduce the real path. I select tab 0, pump messages with Application.DoEvents, and click the toolbar button. I use the existing Quando helper to drive the modal dialog, and Campo to reach its private button.

Before clicking, the test sets numtel_on to 0x0003 and numtel_off to 0x0001 on every event. That makes both the clear and the untouched field visible. Afterwards it asserts that every event, across the full MAX_NUM_EVENTI range, has numtel_on at 0 and numtel_off still at 1. This pins both the extent of the clear and what it must leave alone.